Several names in the view-model base class say nothing about their purpose. A continuation handler takes a parameter called `arg1`, and a pattern variable is also called `arg1`. These names make the code hard to follow. Give them names that describe what they hold, without changing behaviour, as part of a wider naming cleanup.

In the base view model, `OnBackgroundDownloaded` takes a `Task arg1`. From the name, it probably runs as a continuation once the background downloads finish. It reads `NotesTask?.Result` and `NotificationsTask?.Result` directly. Elsewhere, after building `ErrorCounter` and `ActionButtons`, the code tests `arg is bool arg1 && arg1 && errorList.Count > 0` and, if true, alerts the joined error list. Both `arg1` names are leftovers that hide intent. I'll rename the parameter to `downloads` and the pattern variable to `showErrors`, because that flag decides whether the errors pop up.

This is a pure rename. The pattern variable is local, so I can rename it freely. The handler parameter's name is not part of a delegate signature, so anything wiring it up as a continuation should still bind. I should still check for callers that pass it by name. The same cleanup touches other files too: the cache generic `t` becomes `T`, `ToogleAppointment` becomes `ToggleAppointment`, and some vague locals are renamed. No new tests are needed. Existing behaviour, such as the alert appearing only when `true` is passed and errors exist, should stay the same, and the build should pass.